The SPP-to-Velnenix well matching code is hard to follow because its local variables have meaningless or misleading names. Examples are sapSppWith, sapWithSppWith, velnenixWithSppWith, band and selBand. A reader has to trace each query to learn what it holds. Related helpers across the project have the same problem, with names like uomsnms, dzoNames for codes, velnenixDozLocalities, UbnormalAgreementSymbols and _addContractRowItems. I want these locals renamed so each name says what it holds: unmatched SPP rows, the candidate wells built from them, the non-deleted Velnenix wells, and the well that was chosen. Matching behaviour must not change at all.

The matching routine starts by taking CRS_sap_spp rows where uidVelnenixGtm is null, which means SPP records not yet linked to a Velnenix well. From those it projects the rows whose parsed deposit, cluster and well names are all present. It also loads the non-deleted rows of CRS_velnenix_well into an array of projected items. Two loops follow. The first finds a well by wellName and drill type, falling back to DrillTypeEnum.NTL. The second matches by wellName alone, retries with spaces stripped from the SAP name if nothing is found, and switches on the number of hits. Whichever loop matches, it writes uidVelnenixGtm, timeEditing and editorName for rows that are not manualVelnenixWell, and adds the result to updatedRowsPrev.

The logic itself is fine; the names are the problem. "sapSppWith" and "sapWithSppWith" look like fragments of longer names and say nothing about the filter. "velnenixWithSppWith" is a plain list of Velnenix wells, yet its name suggests they were joined with SPP data. The candidate well is called "band" in both loops, even though in the second loop it is an array, and "selBand" is just its first element. So I'll name things by content: unmatchedSpps for the base query, unmatchedSppWells for the filtered projection, velnenixWellItems for the wells array, matchedWell for the single hit, and matchedWells for the array in the second loop.

I'm renaming instead of restructuring, for example pulling the two loops into a shared helper, because the goal is readability with zero behavioural risk. The two loops differ in subtle ways, such as the NTL fallback and the space-stripping retry. Merging them would mean a real review of matching semantics, and that belongs in a separate piece of work. The existing velnenixWellsNotDeleted name is already accurate, so it stays.

Reusing matchedWell in both loops is fine because each declaration lives inside its own foreach block and cannot clash with the other. In the second loop, matchedWells and matchedWell live side by side, and I have to make sure the final Set calls read matchedWell.uidVelnenixGtm and not the array. These queries are LINQ expression trees built on the ctx tables. Renaming captured locals does not change the generated SQL, but I should make sure every reference is updated so the code compiles. Anonymous-type member names such as wellName, drillType, uidSpp and uidVelnenixGtm stay as they are, because they may line up with what the rest of the code expects.

The same cleanup applies to sibling helpers. dzoNames actually holds DzoCode values, so it becomes dzoCodes. uomsnms becomes uomNames. The misspelling velnenixDozLocalities becomes velnenixDzoLocalities. _addContractRowItems is a local but uses field-style naming, so it becomes addContractRows. UbnormalAgreementSymbols becomes AbnormalAgreementSymbols. That one is not a local, so its declaration and every use of it have to be renamed together, and I need to search the whole project for remaining references.

There is no new behaviour to test. What a test should lock down is that matching gives identical results. An SPP whose wellName and drillType match exactly should link to that well. When no well has the matching drill type, it should fall back to NTL. A name that matches only after removing spaces should still link. Rows flagged manualVelnenixWell must remain untouched, and updatedRowsPrev should come out the same as before. Running the existing integration against a fixed dataset before and after the rename, and comparing the uidVelnenixGtm assignments, would be enough.